A player whose nickname contains a double quote or a backslash, such as Art "Bo", breaks every server call that carries the name. This affects registration, profile updates and the world rating request. Feedback sent with quotes, backslashes or line breaks in the theme or message fails the same way, because the request body is no longer valid JSON. Names and feedback text should reach the server exactly as typed, whatever characters they contain. A failed feedback send should not close the dialog and lose the player's text.

In ServerManager, every request body is built by hand with string.Format. The user's nickname goes into GetWorldRating and into both the user add and user edit bodies as "nick":"{n}", surrounded by literal quotes and with no escaping. SendFeedback does the same with theme, message, email and type. Once a player types a quote, the string closes early and the server gets malformed JSON. A backslash or a newline in a feedback message does the same damage. The numeric fields and the base64 fields are fine, because base64 never contains quotes or backslashes.

I could write a small escape helper, or move the whole body onto SimpleJSON nodes, since the file already imports SimpleJSON. Rewriting every builder is a larger change than this bug calls for. A hand-written escaper is easy to get wrong for control characters. Facebook.MiniJSON's Json.Serialize turns a string into a complete quoted JSON literal with quotes, backslashes and control characters escaped, and it is probably already in the project. So I drop the literal quotes around the placeholder and pass Json.Serialize(value). I apply this to the free-text user input: userName in all three places, and theme and message in feedback. Email, type, soc_id and platform_id keep their current quoting. Those values come from input or from identifiers I don't expect to hold quotes, but email is typed by the user, so that choice still deserves a look. I add a short comment in SendFeedback saying why the texts are serialized.

Alongside this, FeedbackView should stop closing on error. OnFeedBackResult currently closes the modal whether or not error is set. On error it will leave the modal open and set LastFeedbackSending to RANGE_TO_SEND_FEEDBACK minutes before now, so the player can retry at once. OnDisable also gets the onValueChange listener removals, so listeners don't pile up each time the view is re-enabled.

For tests, the tutorial test should enter " Art \"Bo\" " and assert that the stored user data, decoded from data64, has the userName Art "Bo". That shows the trim still happens and the quotes survive the round trip through the server. A feedback test with quotes and line breaks in the message would pin down SendFeedback. The friends rating test is being widened to two friends who log in out of medal order, and it should check that they are listed by rating with positions, names and ratings.